This file is hard to read. It is full of temporaries like localBool, localInt, localArray, num and yes, ints that are set to 0 or 1 and then cast to byte to make a bool, casts that do nothing, and a pointer variable named profArr that really holds cutter ids. Reviewers have trouble telling what the conversion loops, the array append, the exit-lock helpers and the module load/unload paths do. I want the same logic written in plain, idiomatic C# with honest names, so the code can be maintained and reviewed. Behaviour, signatures and marshalling attributes must not change at all.

Today the code takes long detours. The array-copy loops for short, int, float and double take a ref local to ma[index] and then assign through it. The routine that appends an id copies idArr into localArray after Array.Resize, null-checks the copy, and writes through it. NativeInitializationAllowed, ProcessInitializationNeeded and ExitLockIsInitialized each build an int flag across if/else branches and then return (byte)flag != 0. One unload path compares (byte)(localBool ? 1 : 0) against 0, and the other builds localBool by casting the comparison to byte and testing it against 0. _initatexit_m and _initatexit_app_domain compare ExitLockInitialize() to a local named yes that is always true. None of this does any work. It only hides the logic.

The goal is readability with no change in behaviour, so every rewrite has to be an exact equivalent. A direct indexed assignment ma[index] = ... writes the same element as the ref local did. After Array.Resize(ref idArr, ...), localArray was just another name for idArr, so writing idArr[length] writes the same slot, and the null check keeps the same meaning. In NativeInitializationAllowed the first flag is 0 exactly when __native_dllmain_reason == uint.MaxValue, and in that case the method returns true. The second flag is 1 exactly when the reason is neither 1u nor 0u. So the method becomes an early return followed by reason != 1u && reason != 0u. In ProcessInitializationNeeded the condition already has the right precedence: && binds tighter than ||, so I can return it directly. Comparing a bool to true is the bool itself.

A few casts need a closer look. In (sbyte)(int)SolidTypeId(sNat), the inner cast to int does nothing if SolidTypeId returns int or another integer type, because in an unchecked context the narrowing to sbyte keeps the same low bits either way. I still need to check its return type before dropping that cast. The comment says values outside -128..127 wrap, and that must stay true. (object)int.MaxValue passed to GC.KeepAlive boxes the same way without the cast, because the parameter is object. The (System.ValueType) cast on GCHandle.FromIntPtr can go if the method's return type accepts the boxed struct implicitly, which it probably does because it also returns null. exitLockCount + -1 becomes - 1.

For names, I rename localBool to lastDomain in both unload paths and to counted in Load. The comment in Load mentions localBool by name, so it has to change too. gCHandle becomes handle, and num becomes result. The main fix is in the solid-copying routine. profArr there holds SolidCutterIds, which makes the cutter loop look as if it re-reads profile ids. I give the cutter array its own local, cutterArrNat, and delete the profArr declaration. Both loops still re-read Int32ArrayCount on every pass, as the comment says, and I keep that as it is.

I considered going further, for example turning the do/while loops into for loops or pulling the two id loops into a helper. The do/while guarded by if (0 < count) runs exactly like a for loop, but rewriting the loops widens the review without improving much. I also keep the MarshalAs(U1) return attributes, the DebuggerStepThrough and SecurityCritical attributes, and the PrepareConstrainedRegions/finally structure around the domainCount increment. That structure matters for thread aborts on .NET Framework.

Tests should pin the behaviour down rather than the text. Converting native arrays should give element-for-element equal managed arrays, including the empty case. The append should grow the array by one and put the id last, starting from null or empty. The solid copy should keep profile and cutter ids separate and should append to existing ids. The type id should still wrap for out-of-range values. NativeInitializationAllowed should return true for uint.MaxValue, false for 0 and 1, and true otherwise.